The helper members that the phone-interface data access code calls have opaque names like SingletonHolder80 and InstanceHolder0247. These names say nothing about what the members do, so the query-building code is hard to read and review. They should carry names that describe their role, with no change in behaviour.

In this method the where clause is built by passing a resource string and m.queryDate to Holders.SingletonHolder80.Combine. The result then goes through Holders.InstanceHolder0247.Format before DbHelperSQL.Query runs it. Nothing in those names says that one fills a single argument into a template and the other turns an object into text. I am renaming them to SingleArgFormatter and ObjectTextFormatter. I rename rather than wrap them in new helpers because the call sites stay the same shape and behaviour stays exactly as it is.

Sibling files reference the same members, sometimes with the Holders prefix and sometimes without. Some also call Invoke on them. Every reference has to move in the same change or the build breaks. Other holders get the same treatment: ProtectedSelfHolder134 becomes QueryTableFiller and SentinelHolder39 becomes DataTableQueryRunner. The files I have not touched yet still need a search for leftover references. Tests only need to confirm that the project compiles and that the generated query text is unchanged.